A few local names in the native HUD code say the wrong thing, and that makes the code harder to read. In the constructor, the text component we take the font from is called `space`. In the scrollbar press handling, the scroll view the pointer is over is called `thumb`, even though it holds both a `Track` and a separate `Thumb`. The mode toggle loop also keeps a leftover `capture` copy of `mode` that it does not need. I want these names to match what the values are, with no change in behaviour, so later work on the HUD is less confusing.

In the constructor, the code picks the first `TextMeshProUGUI` under `canvas.HUDParent` that has a non-null font. It then reads `font` and `fontSharedMaterial` from it. The variable is named `space`, which says nothing about its job. Its only job is to be the source of the font and material, so I'm calling it `fontSource`. The throw when no such text exists stays as it is, and so do the `OutlinedFont` call and the style log line.

The press handler has the confusing name. It picks the last entry in `_scrolls` whose `Track` is non-null, active in the hierarchy, in the active layer and visible to the pointer. It names that entry `thumb`. The same block then uses both `thumb.Thumb` and `thumb.Track`. This gets most confusing at `ContainsPointer(thumb.Thumb)`, where it is hard to tell whether the thumb or the whole scroll entry is meant. The entry is a scroll view: content, track and thumb together. I'm renaming it `view` everywhere in that block. That covers the null checks, the assignment to `_draggedScroll`, `Geometry`, `TrackPointer`, the grab-offset choice and the `Content.anchoredPosition` update. I'm not renaming the record's own fields, because they are accurate and are probably used elsewhere. Renaming them would also be a bigger change than this cleanup needs.

In the mode-button loop, `var capture = mode;` looks like the old habit of copying a loop variable before a lambda captures it. In C# that copy matters for `for` loop variables declared in the loop header, and it mattered for `foreach` iteration variables in older compilers. Here `mode` is already declared inside the `for` body with `var mode = modes[column]`, so each pass of the loop already gives the lambda its own variable. Capturing `mode` directly is therefore the same thing, and the extra name only makes the reader wonder whether it matters. The one thing that would break this is if `mode` were changed later inside the loop. It is only read, including when the button is added to `_modeButtons`, so removing the copy is correct.

Nothing else in the file needs to change. The renamed names are all local, and no other file refers to them. No new test is needed, because behaviour stays the same. If there are tests, they should still check that each mode toggle flips its own `EncounterKind` entry and not the last one. They should also check that a thumb drag keeps the pointer's offset within the thumb, and that clicking the bare track centres the thumb on the pointer.